The AtoB animation helpers are hard to read because of misspellings and leftover throwaway variables. The Bezier segment parameter is called "biser", the per-frame curve value is "bizierProgress", and the editor debug helper is named after the same misspelling. The progress helper also keeps a temporary variable that serves no purpose. Anyone searching for "bezier" misses these spots, and readers trip over the names. I want the file cleaned up to use clear, correctly spelled names, with behaviour left exactly as it is: same motion, same debug drawing, same logging.

The file holds static coroutine helpers. EvalueteValue runs a loop while time is less than duration. On each frame it computes time / duration into a local q, passes that to onProgress, advances time by Time.deltaTime, and yields. AnimationProcess takes a BezierSegment named biser. It reads a start rotation from biser.EvaluateRotation(0, 0). On each progress callback it remaps progress through the motion curves into a value called bizierProgress, then uses that value for scale, position and rotation along the segment. In the editor it also calls DebugDrawBiser to draw the tangents and a polyline of DEBUG_DRAW_BEZIER_STEPS segments. None of this is broken. The problem is naming and noise, and that is all I intend to touch.

The cause is plain misspelling. "biser" and "bizier" both stand for Bezier. That hides the segment's meaning and defeats text search. The parameter type is already BezierSegment, and the sibling controller code already calls the same object "segment" when it passes it into StartAnimationProcesses. So "segment" is the obvious choice for the parameter. It matches the caller and avoids repeating the type name in full. For the remapped value I will use "bezierProgress". It is still distinct from the raw "progress" it comes from, which matters because both live in the same lambda and mean different things. The debug helper becomes DebugDrawBezier, and its own parameter also becomes "segment" for consistency.

In EvalueteValue, q is declared outside the loop and only used to carry the quotient one line forward. Inlining time / duration into the onProgress call gives the same values in the same order. No other code reads q. The method name EvalueteValue is also misspelled. It is public, though, and callers elsewhere probably depend on it, so renaming it is a wider change than this cleanup. I will leave it, and the same goes for CurveFallowDirection on MotionData. The same kind of tidying is happening alongside in other files: the quadratic evaluation loses its temporary "b", and the controller's DfaultMotion field becomes _defaultMotion and its local _contextGO becomes contextGameObject. This file only needs to follow the same conventions.

Edge cases are about keeping behaviour identical. Renaming a parameter on a public static method is source-compatible for positional callers. Any caller using a named argument "biser:" would break, so I should search the project for that. DebugDrawBiser is private static, so renaming it only needs the one call site inside AnimationProcess updated. Every use of biser and bizierProgress inside the lambda must change together, including the CurveFallowDirection.Evaluate argument and the EvaluateRotation call with ProgressRotationOffset. A missed one would either fail to compile or, worse, quietly refer to the wrong progress value. Here that would mean using raw "progress" where the remapped value belongs.

Nothing outside this file needs to change for these renames, apart from confirming there are no named-argument usages. The editor-only branch still draws the tangents, draws the polyline, and logs BodyHolder and RotationOffset values exactly as before.

For tests, the useful things to pin down are behavioural. EvalueteValue should report the same sequence of progress fractions, starting at 0 and stopping before time reaches duration. AnimationProcess should place, scale and rotate an item along a given segment identically before and after the cleanup for a fixed MotionData and a fixed frame timing. A compile check covers the renamed private helper and its call site.